The lion-shadow fade coroutine in Gameplay takes a boolean parameter named `variable`. The name says nothing about what true or false means, so callers and readers have to dig into the body to learn which branch is the short fade. Rename it so the meaning is clear at the call site and in the doc comment, with no change in behaviour.

LionShadowFadeInOut takes one bool, and its doc comment already describes the two modes. When the flag is true, the shadow fades out over 0.5 s and fades back in after 0.8 s. When it is false, it fades out over 0.1 s and returns after 2 s. Both fade-ins take 0.3 s. The problem is only the name `variable`: it says nothing, and the comment has to say "when variable is true" to explain it. The true branch is the shorter disappearance, so `briefly` reads naturally both in the signature and in the summary.

I'll rename the parameter and update both `if` checks and the doc comment to match. The timing values, easing and the iTween onupdate lambdas stay as they are. A C# parameter rename does not break positional callers. Callers that pass the argument by name (`variable:`) would break, so I still need to check the project for named-argument uses. No test needs new assertions. The existing timing of both branches should simply stay the same.